The installer has several loose ends in its download, unzip and finish steps. A downloaded file can land beside the temp folder instead of inside it. A zip archive can stay open and locked when unzipping is cancelled or fails partway. When copying content fails, the failure message is set but the install is not marked as failed. The installed folder gets full control for every user, when users only need to read and run it. A rewritten text file can keep stale bytes at its end. Each of these should behave correctly.

The download step builds the local path as tempFolder + name. Unless tempFolder happens to end with a separator, the file name is glued onto the folder name and the file lands in the parent directory. Path.Combine handles both forms. In the unzip loop, ZipFile.OpenRead is paired with a Dispose call placed after the foreach. Any early exit, such as the CancellationPending branch or an exception thrown inside the loop, skips that call and leaves the archive handle open, which probably keeps the zip locked against later cleanup. Wrapping the loop in a using block closes the archive on every exit path, so the trailing Dispose goes away.

The copy-failure catch logs the error, sets InstallFailedMessage and returns, but it never sets AppInformation.InstallState. Later code branches on InstallState == InstallState.Successfull, so the state the rest of the flow sees probably does not match the message. I set InstallState.Failed in that catch next to the message. At the end of a successful install, the rule added to the directory grants FileSystemRights.FullControl to WorldSid, inherited by containers and objects. What is wanted is that every user can read and run the files and only administrators can change them, so the right becomes ReadAndExecute and the comment is updated to say so. Elsewhere, whatever relies on non-admin writes into the install folder still needs a look.

The text rewrite seeks to 0 and writes the new content over the old, but it never shortens the stream. If the new text is shorter, the tail of the old content stays in the file. Calling SetLength(0) after the seek and before writing fixes that.

Tests should cover these points. A tempFolder without a trailing separator should still put the download inside it. After a cancelled unzip, the zip file should be deletable. A copy failure should leave InstallState as Failed. The directory ACL for Everyone should carry ReadAndExecute, not FullControl. Rewriting a file with shorter text should leave exactly the new text.